Some names in the Boosts class hide what they hold. The backing field for BoostStoreOpen has a cryptic abbreviation. The local that holds the interpolated turn value in the extra-moves animation is called "moves", yet it is written into Game.Turn. Rename both so the code reads truthfully, with no change in behaviour.

BoostStoreOpen is a plain property backed by a field called _bso. That name tells a reader nothing, so I'm renaming it to match the property, as _boostStoreOpen. It is private to the class, so only the getter and setter touch it. Other places may still use it, though, and I need to check the rest of Boosts for references.

The bigger risk of confusion is the extra-moves animation. The comment already says Game.Turn counts turns used, and the value lerps from prevTurn down to newTurn = prevTurn - extraMoves. So the local currentMoves is really a turn count, not a moves count. Calling it currentMoves invites someone to "fix" the arithmetic the wrong way. currentTurn matches prevTurn and newTurn and the Game.Turn assignment. The lerp, the curve evaluation, the UI update with Board.Inst.TurnsLeft, and the final Game.Turn = newTurn all stay exactly as they are. This is naming only, in the same spirit as the exitPoint and isPaused renames elsewhere. No test should change. The game should behave the same, and compiling cleanly is the main check.